When the heartbeat loop or the read loop ends with a real fault rather than cancellation, the shutdown and teardown paths in the Alpaca connection code let that exception escape straight away. Connection state is then left half-reset: subscriptions are not cleared, market-data readiness is not refreshed, and the reconnecting flag and refresh signal are not reset. Teardown should always finish its cleanup, and the loop's original failure should still reach the caller with its stack trace intact.

Right now the stop path cancels connectionCts and awaits heartbeatLoopTask. It swallows only OperationCanceledException. Any other exception leaves the try block at once, and the only thing still guaranteed is the finally that releases the gate. That skips the block that clears barSymbols and depthSymbols and calls RefreshMarketDataReadiness. The read-loop path has the same flaw: after connectCancellation is cancelled, a faulted readLoopTask bypasses resetting isReconnecting and calling RenewRefreshSignal. So a faulted loop, which is the case where cleanup matters most, leaves the object looking subscribed or stuck reconnecting.

I don't want to just swallow the fault, because callers would lose the signal that the loop died. Moving the whole reset into the finally is also wrong: that finally guards the gate release and would run the reset even when cancellation or other early exits happen. Instead I'll catch the general exception into a local loopFault, let the reset run as it does now, and then rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the captured exception would overwrite. It needs the System.Runtime.ExceptionServices using. The cancellation catch stays first so expected shutdowns are still silent.

Tests should fault each loop task with a non-cancellation exception and check three things: the same exception instance propagates from the stop call, the symbol sets are empty and readiness is refreshed (or isReconnecting is false), and the gate is released so a later call does not block.